Caught exceptions are written to the error log under a mix of categories: ApplicationError, Program, ERROR, ErrorException, UnknownError, EXCEPTION, InternalError, Assert, Error, eError. This makes the log hard to filter and read consistently. Every logged caught exception should appear under one category.

Here, when a communication data exception arrives, the handler builds a string from e.ErrorType and e.ErrorMessage. It logs that string with e.StackTrace under ErrorType.ApplicationError. Then it shows a message, with a separate branch for PLCVersionMismatch. The other catch blocks across WINDLDR and WindOINV3 log under whatever category the author picked. The types are reached through several paths: ErrorType, Common.Enums.ErrorType and WindLDR.Globals.Enums.ErrorType. Whether these all resolve to the same enum, and what each old member means to whatever reads the log, still needs a look. I take ErrorType.Exception as the single category for caught exceptions, since it describes what is logged.

In this handler only the category argument changes. The message text, the stack trace and the version-mismatch branch stay as they are. Filtering or display code that checks the old categories probably needs updating, and so does any removal of enum members that are no longer used. A test should pin down that a caught communication exception lands in the log with the Exception category and the same formatted message.